The predefined operations screen has three rough edges that the journal entry screen does not. Its lines are saved without the account's description, so the DescCompte column in opepredefi comes out empty while the journal entry keeps it. Deleting a predefined operation while the cursor sits in the maximum date field should show only the expected notice about the linked due date, with no further error, and the screen should then close cleanly. On the journal entry screen, asking for a copy of an operation while a line is still being typed should still open the copy.

In OperacionsPredef the DGVEditable_AfterCellUpdate handler is empty, so changing a line's account never fills in its description. The saved opepredefi rows therefore lack DescCompte, which the journal entry fills. My fix is to run AfegirDescCompte for the row whenever the updated cell is in the "Compte" column. I prefer hooking the cell update to filling descriptions at save time because the grid then shows the description while the user types, and the behaviour matches the journal entry. I should still check that AfegirDescCompte does not itself set Compte again, since that would re-enter the handler.

The other two cases probably come from editor state left open when a toolbar action runs. One is a focused date field during delete; the other is an active grid cell during duplicate. The fixes likely belong in the form code, and I still need to look at how TBTBorrar and the duplicate action commit or drop pending edits. On delete, the user should see only the "venciment lligat" notice, no second error from a leftover validation, and Close should dispose the form.

The tests need to cover each case. In the save test, I will assert that the line on 6290001 stores "Despeses" and the line on 5720001 stores "Banc prova". In the delete test, I will give DataMax focus before pressing TBTBorrar. Then I will assert that exactly one message was raised, that the table is empty, and that after f.Close() the form IsDisposed. In the duplicate test, before asking for the copy, I will focus DGVEditable, activate the Compte cell of row 0, begin editing, and type 6290001 into the EditingControl. The existing check that the DuplicarOpers dialog appears then shows the copy still opens with an edit pending.